When a rescan finds a device that is already in the system tree, the tree keeps the old scan's data. If the device's IP address changes, the tree label, the touch view and the info pane still show the old one. When a device drops out of the tree and then reappears, for example after its alias changes, it comes back as a new object. The user's selection is lost, and the info pane no longer follows it. After every rescan, the tree, the touch view and the selection should show the device as it currently is.

Right now `Add` looks for a device with the same MAC address anywhere in `GroupList` and returns as soon as it finds one. That device keeps the `DeviceProperties` from the scan that first produced it. The refresh queues a removal first when the device's tree data has changed, and the device is then re-added. Because `Add` builds a fresh `DeviceModel` every time it gets past that check, a device that is removed and then re-added is a different instance. Anything holding the old one, such as `SelectedDevice`, now points at a model that is no longer in any group.

I'll handle the two cases separately. When the device is still shown and `DeviceModel.TreeItemEquality` says its tree data is unchanged, it takes the new props in place. A new `Update` on `DeviceModel` swaps `Props` and raises notifications for `Props` and `TouchViewText`. The tree node's header is built once from a string, so I also set that node's `Header` to the new `TouchViewText`. For that, `TreeItem` needs a settable, notifying `Header`, which means deriving it from `BaseViewModel`. The other case is a device that leaves the tree. I'll keep it in a dictionary keyed by MAC address when it is removed. When a device with that MAC comes back through `Add`, I take the stored model out, update it and put it back into the group. Rebuilding the tree item is fine, but the model has to be the same instance so the selection still applies to it.

One side effect: the new props replace any unsent edits in the Display copies. After such a rescan, `HasChangedValue` reads false, which matches "the next scan wins". The dictionary also keeps devices that never return. A device's model is small, so I'll leave that as it is for now.

The test should change the responder's address, rescan, and check that the same tree item's header now reads "Studio A (127.0.0.2)". It should also check that `TouchViewText` and `Header` change notifications were raised. Then it should change the alias, rescan, and assert that `SelectedDevice` is the very same instance as the single device shown. It should also check that the alias is taken, `HasChangedValue` is false, and the header reads "Studio B (127.0.0.2)". To make this possible, the test responder needs a settable address.